When the daily instance panel opens before the server has said which kinds are open today, it stays in that early state once the reply arrives. No kind becomes enterable until the panel is reopened. The panel should show the open kinds as soon as the answer comes in.

Right now ReceiveOpenStatus only stores the GC_WarDaily_Info_Msg in openStatus. The panel probably builds its cells from openStatus while it opens. Opening it is also what sends CG_WarDaily_Info, so the reply always lands after that build, and the list and its enter buttons stay wrong until the panel is shown again. The fix is for the data center to push the change. It looks up the panel with UIPanelManagerLocal.instance.TryGetPanel(UIPanelDefine.DailyInstance), casts it to UIDailyInstancePanel, and calls RefreshPanel, but only if the panel exists and isUIActive is set. A closed or never-opened panel then needs nothing, and it reads openStatus the next time it opens anyway.

I still need to check that RefreshPanel rebuilds the instanceItemGrid without assuming any attempt counts are already there. A test should open the panel, answer CG_WarDaily_Info with one open type, and assert three things: two cells are listed, only the open cell's enterObj is active, and the attempts reply then shows "3/5".